The Automation module's manager and provider files carry many `using` directives for namespaces they no longer use: CRM managers, domain entities, platform objects and similar. In this manager, the two places that resolve a database context ask the dependency container for `Unibase.Data.IDbContext`. The rest of the module works through the `Unibase.Platform.Data` layer instead. The code should resolve the platform data context and drop the unused imports, so the module builds cleanly against the platform data layer with no stale dependencies.

Two methods in this manager, `SavePaymentTermRuleDefaultContactAsync` and a later method that takes a `request`, resolve a context through `Unibase.Dependency.DependencyConfig.Resolve<Unibase.Data.IDbContext>()`. Everything around them uses `ActionRequest`, `RequestTransaction` and `BeginTransactionAsync` from the platform data layer. The context type should probably match that layer, so I'll resolve `Unibase.Platform.Data.IDbContext` in both places. I'm writing the fully qualified name because `Unibase.Data` is still imported. Adding a using for the platform namespace instead could make the plain `IDbContext` name ambiguous. I still need to check that `Unibase.Platform.Data.IDbContext` is registered in the container. I also need to confirm that whatever is later called on `dbcon` exists on that interface.

The header imports several namespaces that nothing here appears to use: `Unibase.Platform.Entities`, `Unibase.Platform.Objects`, the PriceLists and Automation `Domain` namespaces, `Galmelio.CRM.Managers` and `Galmelio.CRM.Domain.Entities`. I'm removing them. I'm keeping `Galmelio.CRM` and the `ContactDefault` alias. The alias points at `PriceLists.Requests.ContactDefault`, while the code names the info type `PriceLists.Infos.ContactDefault` explicitly. If I removed a namespace that held another `ContactDefault`, or kept one that did, the name could resolve to the wrong type, so that needs a careful look. The same cleanup applies to the sibling manager and action-provider files.

No behaviour should change apart from which context the container hands back. The first test is that the project compiles. After that, saving a payment-term default contact should still store the contact default and return a successful `ActionResponse`, both inside and outside the request transaction.